The blinker's on/off state flag is inverted. Switching an indicator on records it as off, and switching it off records it as on. So the next toggle does the wrong thing, and the indicator can't be turned off reliably. The flag should match what the blinker is actually doing.

In Blinkers, the turn-on branch cancels the other blinker and clears its blinkerOn. It then schedules StopBlinker after 8 seconds, but sets its own blinkerOn to false. The turn-off branch hides myChild, cancels the pending StopBlinker and sets blinkerOn to true. Whatever decides between the two branches is therefore misled. After one press the flag says "off", so a second press probably takes the "on" path again instead of switching the indicator off. The flag then keeps flipping opposite to reality.

The fix is to swap the two assignments: true when switching on, false when switching off. The branch structure stays as it is. I still need to check that StopBlinker clears blinkerOn itself when the 8-second timeout fires, and that the other blinker's StopBlinker does the same. A test should pin down three things: toggling on sets blinkerOn to true, toggling again sets it to false and hides myChild, and switching one side on clears the other side's flag.